The shared UI library that the login, account and password screens build on now ships under the namespace sriModernUI, and its companion configuration library under sriConfiger. Our code still refers to quararelModernUI and quararelConfiger everywhere, so the project no longer builds against the current library. The change-password control needs to compile and behave exactly as it did before. That covers its language manager, its language-switch handler and its bilingual error and success dialogs. The same holds for the other controls that use these libraries.

The change-password control in gallaRo keeps a LoginManager and a language manager that it receives through its constructor. It exposes OnChangeLanguage, which takes a SYSTEM_LANGUAGE value. When the user confirms, it runs a set of checks. It rejects an empty current password, an empty new password, an empty confirmation, and a confirmation that differs from the new password. If the checks pass, it calls mLoginManager.OnChangePassword and reports success or failure. Every outcome builds a ModernUIMessageDialog and picks Chinese or English text by comparing mLanguageManager.mLanguage against SYSTEM_LANGUAGE.CHINESE. Every one of those type references is written fully qualified as quararelModernUI.

The library those names point to is now published as sriModernUI, and the old namespace no longer resolves. That affects the field type, the constructor parameter, the OnChangeLanguage signature, the dialog construction, the language comparisons and the language argument passed to ShowDialog. This file has no using directive for the library, so nothing can be fixed in one place. Each qualified name has to be rewritten.

I am keeping the fully qualified style and replacing only the root namespace. I could instead add `using sriModernUI;` and drop the prefixes, but that would mix a style change into a rename and make the edit harder to review. The qualified form also keeps it obvious which types come from the UI library and which come from WPF. MessageBoxButton and MessageBoxImage stay as they are, because they are System.Windows types and were never part of the old namespace. All dialog strings, titles, icons and the order of the validation checks remain the same. The only difference is where the types are looked up.

The sibling controls need the same treatment: the new-account control, including its OnSetLanguage that fills the rank list, and the login control. The window that reads the language manager from AppearanceManager.Current also needs it, and its `using` of the configuration library moves to sriConfiger. A class in telnoDex imports the namespace and calls `Presentation.AppearanceManager` unqualified. I will qualify that call as sriModernUI.Presentation so the lookup is explicit. XAML files that declare an xmlns for the old assembly probably also need updating. So does the project reference itself, and I still need to check both. A leftover quararel name anywhere would break the build, so I will search the whole solution for the string.

One edge case is the other callers of OnChangeLanguage. It is probably wired as a LanguageManager.ChangeLanguageDelegate, as in the telnoDex class. That subscription only compiles if the handler's parameter type comes from the same library as the delegate. A partial rename would fail with a mismatch between the delegate and the handler, which makes it a useful check that nothing was missed. Enum values such as CHINESE and ENGLISH must still exist under the new namespace. I expect they do, but I will confirm against the library.

Unit tests add little here, since the change is about whether things resolve. The real check is a clean build with no remaining reference to quararelModernUI or quararelConfiger. After that, a manual or UI test should confirm that each validation path on the change-password control still shows its dialog in the active language. It should also confirm that switching language at runtime still reaches OnChangeLanguage and updates the labels. If there is any automated UI coverage, it should check that the mismatched-password case still blocks the OnChangePassword call.